Uploading a file to a Gen1 SMB share builds a broken remote path when the destination folder lacks a trailing slash: the folder and file names run together. The file-based upload already handles this. Gen1 uploads should land in the intended folder whether or not the path ends in "/".

Right now the upload method checks ZendafenMisc.isFileBaseOP and, in that branch, appends "/" to path when it is missing before adding the file name. The Gen1 branch, taken when ZendafenMisc.isGen1SMBShare holds, passes path + fileName straight to ZendafenAPI.smbUploadFile. So a folder given without a trailing slash produces something like "docsreport.txt" rather than "docs/report.txt". The comment in the file-based branch even says the Gen1 branch does no such fixing.

I could copy the EndsWith check into the Gen1 branch. Instead I'll build the Gen1 path by trimming trailing slashes and then adding exactly one. That handles a missing slash, a single slash, and a repeated slash the same way. A root path of "/" trims to empty and becomes "/file", which is still correct. I'll also update the comment so it no longer claims the Gen1 branch joins the parts as-is. A test should send Gen1 uploads with "dir", "dir/" and "dir//" and check that smbUploadFile receives "dir/file" in every case.